The button colours in the forms' designer code are written as sums such as 192 + 63 and 192 + 32 instead of plain values. This is hard to read, and it is inconsistent with the other colour arguments. The colours should appear as literal channel values, and the rendered colours must stay exactly the same.

In Form_transf_view, btn_show.BackColor is built with Color.FromArgb from three byte casts. Two of the channels are written as arithmetic, (byte)(192 + 63) and (byte)(192 + 32), while the third is a plain 192. The sums come to 255 and 224, so the colour is a light peach. Nothing is broken at run time, but the expressions hide the real value. The other colour arguments use literals, and a mix like this is awkward to read or edit. I'll write 255 and 224 directly and leave 192 as it is, so the colour comes out the same.

The same pattern appears in Form_add, Form_student_main, Form_authorize and Form_teacher_main (btn_add, btn_preloaded, btn_register, btn_transf, btn_vocab). Those need the same folding so the cleanup is consistent. Every sum stays within a byte, so none of the casts wrap. The only thing worth checking is that each button's BackColor resolves to exactly the same ARGB value as before.